In the Mitenex app, opening the "Latte breakfast" combo from the Coffee submenu while the basket is still empty goes wrong. The product details screen should open as a Latte whose combo toggle reads "Combo group header make it". Turning the combo on, confirming a reset, turning it on again and applying should put "Latte breakfast" in the basket, and the order review screen should show it with no alert dialog and no error. Today this path assumes the combo is already in the cart, which is not true before the first item is added.

Opening a combo entry from a submenu probably goes down the same path as editing a combo that is already in the cart. That path expects an existing basket, so with an empty one it either fails or shows an AlertDialogFragment. The right behaviour for this entry point is the plain product view: the base item, Latte, with the combo toggle labelled "Combo group header make it". From there the user builds the combo. I don't want to make a basket up front just to satisfy the edit path, because that leaves an empty basket behind if the user backs out. The fix belongs where the submenu item picks its launch mode, and I still need to find out where the platform server tells a combo row apart from a plain product.

The test starts a PlatformServerApp and reuses MitenexProductDetailsTests.ToCoffee. It taps the fourth submenu row (index 3) and then toggles the combo twice, which brings up a confirmation flyout. It confirms the reset, toggles the combo again, applies, and goes through the basket to order review. It checks that the first ProductDetailsActivity screen has the toggle with the make-it label, and that the screen right after ConfirmationFlyoutFragment has the same label, so the reset really returns to the non-combo state. It also checks that the last screen is OrderReviewActivity with a bundle header reading "Latte breakfast", that no AlertDialogFragment appears anywhere, and that the output contains no "# error".